The DebtorListShowsWhatIsOwed test seeds payments using knock-off ids 91 and 92. Those values can collide with knock-offs that the payment dialog creates in other tests of the same suite. When that happens, the debtor list shows the wrong amount owed, and the test becomes flaky depending on test order. The seeded payments need knock-off ids that stay clear of the ids those dialog-driven tests produce.

Right now DebtorListShowsWhatIsOwed inserts two TTrnPym rows directly. One is a partial payment of 4 against DAVE's invoice, with trnknkoffid 91. The other is a payment of 11 against EVE's invoice, with trnknkoffid 92. Then it opens frmDebtorList and reads the dgLV row for each customer. Other tests drive the payment dialog, and that dialog allocates its own knock-off numbers. Those numbers probably grow into the range near 91 and 92 as the suite runs. If a dialog-created knock-off shares an id with one of these hand-inserted payments, any grouping by trnknkoffid would merge unrelated payments, and DAVE's or EVE's balance would come out wrong. I still need to check how the debtor query uses that column.

The simplest fix is to move the seeded ids far out of reach, to 901 and 902. I'll add a comment explaining why those numbers were picked. I could reset the knock-off counter between tests or clean up other tests' rows, but that means touching shared fixtures for a single test. The amounts, customers and invoice setup stay the same. The test should still pin that DAVE owes the unpaid remainder and that EVE shows as fully settled.